Backup rotation can hang the application. When a backup file's extension differs only in letter case, for example ".HHDB3", it is still counted toward the maximum but is never chosen for deletion, so the cleanup loops forever. A file that cannot be deleted also keeps the loop spinning. Rotation should always finish, and a new backup should still be written afterwards.

The cleanup runs in a Do loop. On each pass it walks dir.GetFiles and picks the oldest file by CreationTime whose Extension equals ext, then tries to delete it. That extension check is case-sensitive, while the count that keeps the loop going probably relies on a GetFiles pattern, which on Windows ignores case. So a file named something.HHDB3 is counted but can never be the one picked. When only such files remain, nothing gets deleted, the count never drops, and the loop never ends. I will compare the extensions with String.Equals and StringComparison.OrdinalIgnoreCase so the selection matches the count. I still need to confirm how the count is actually built.

The second hang is in the Catch block. The message shown there is not awaited, and the loop just goes back to recounting. The same oldest file fails again on every pass, so it spins forever. Exiting the Do from the Catch stops rotation at that point, and the new backup is still written afterwards, as the message already tells the user. Skipping that one file and trying the next oldest could also work, but it needs extra state to track failed files, so stopping is simpler. Tests should cover an uppercase-extension backup being rotated and a locked file ending the loop.